When a row is inserted just after a table's last row and the case is saved, reopening it loses that row. The row's value is not shown as part of the table. A freshly reopened case also opens marked as unsaved, though nothing has been edited. Reopening should restore every saved row and leave the workbook with nothing to save.

Today, the insert-row path in xlOperator inserts the lines at base + 1 when baseStick is set. Excel only stretches a defined name when lines go in inside its range, so lines added right after a table's last row stay outside the names for the table and its fields. On reopen, ESXlMain calls RefreshFieldRanges once from the template's definitions. The saved case's own workbook names are not used for extents. So the extra row is not read back as a table row. I will widen names ending on base by num lines, row- or column-wise, just after the insert when baseStick is set. I will also refresh field ranges with False for non-new cases, which probably takes extents from the workbook. I prefer this over making the template guess how far a table has grown.

Separately, opening a case runs code that dirties the workbook. For non-new cases I will set ActiveWorkbook.Saved = True after OpenCase. The test should insert after the row before A5, type "ink" in A5, save, close and reopen. It should then check that A1, A3 and A5 come back as "3", "pen" and "ink", that A6 is empty, and that the workbook is marked Saved.